Base property config rows with a QualityID of 0 never make it into the per-quality lookup, so the plain (unqualified) quality has no entries. Quality 0 needs to be treated as valid, while rows with negative QualityID (such as -1 defaults) stay skipped.

The loop over _NodeList groups BasePropertyConfigNode rows into configNodes, keyed by QualityID. Today it only keeps a row when both ID and QualityID are greater than zero. That strict check is meant to filter out -1 default rows, but it also throws away every row whose QualityID is 0. Quality 0 is the plain one, so any lookup into configNodes for quality 0 comes back empty.

The fix is to loosen the quality check to QualityID >= 0 and leave ID > 0 as it is. That keeps dropping the -1 defaults and the other negative values, and it lets quality 0 through. I also rewrite the comment so it says the same thing, and so it still notes that PreCacheBase does not skip these rows. Callers that assumed quality 0 would never be present probably need a look. A test should check three things: a row with ID > 0 and QualityID 0 ends up under key 0, a row with QualityID -1 is skipped, and a row with ID 0 is still excluded.